EnemyController uses several one-letter or meaningless local and parameter names. The ranged attack calls its spawned projectile "a". Hit_Player takes a boolean "a" that decides whether a hit knocks the enemy into a fall or only makes it flinch. The coin drop counts with "V". Anyone reading or calling Hit_Player cannot tell what these values mean without tracing the code. The names should say what they hold. Behaviour must stay exactly the same, including the damage handling, the hit reactions and the 1–2 coin drop.

Right now Hit_Player(int damage, bool a, int wayDeath) branches on a near the end. For enemies with typeOfEnemy below 19, a true value sets ishurt and clears isNotSkill, so the enemy falls. A false value sets isNotSkill and clears ishurt, so it only flinches. The comment above that branch even says "depends on a", which tells the reader nothing. In the ranged branch, the object instantiated from Bow at the "attack" child gets a force of 400 toward the target and is flipped with a localScale of -1 when firing left. It is held in "a". InstanceGold stores Random.Range(1, 3) in "V" and loops that many times to spawn coins. The player and clone controllers are getting the same cleanup: their combo counter "a" becomes countCombo and the tutorial invoke becomes nextTutorialStep. This file should match them.

I'm choosing arrow, knock and numberCoin because each names the role of the value, not its type. knock fits the fall-versus-flinch choice better than something like isHurt, because ishurt is already a field that the branch sets, and a parameter with nearly the same name would be confusing. These are only renames of locals and one parameter. C# callers pass this argument by position, so they should be unaffected. Still, I should search the project for any named argument "a:" on Hit_Player, because that would stop compiling. I also need to update the explanatory comment so it refers to knock.

Nothing here changes logic, so the thing to test is that nothing changed. A hit with knock true should still put the enemy into the hurt fall. A hit with false should still only flinch. The projectile should keep its direction and its flip, and a kill should still drop one or two coins.